The partial class cFichaDBBase is in poor shape after the move from Verial to Evnevio naming. Several fields, such as cTableFromSQL, nEstadoFicha and the update dictionaries, are declared in more than one of its partial files. The SQL that sets Activo and the repeated-value checks still filter on VerialID, but records are now keyed by evnevioID. Repeated-value checks can be queued, but nothing runs them, so a duplicate code is saved without warning. The class should compile cleanly, target evnevioID, and report duplicates to the user when a record is saved.

Right now the setter of RecordStatus builds "UPDATE <table> SET Activo=… WHERE verialID = <ID>". Both variants of the repeated-field check add "AND VerialID<>ID" when the form is in EditRecord mode. The ID property elsewhere in the class is moving to read drFichaBase("evnevioID"), and the other partial files are switching @ID_Verial to @ID_Evnevio. So any filter left on VerialID targets a column that belongs to the old schema. In this file I rename those three places to evnevioID and keep everything else as it is. Activo still goes out as NULL for 0, the incidence SQL is still appended when oIncidencias is not Nothing and xVars.lGuardarIncidencias is set, and empty codes are still excluded in the second check.

The declarations are the second problem. This file declares cTableFromSQL, nEstadoFicha, drFichaBase, cCausaBorrado and the three ReadOnly dictionaries, dicUpdates, dicUpdates_rvDatos and dicSQLUpdates. Another partial declares cMainTable, cTableFromSQL, nEstadoFicha and the same dictionaries again. A member can be declared only once across partial files, so these collide. I keep cMainTable and cDescripcionBorrado here and drop the rest from this file. The other file drops its copies as well. Before I settle this, I have to confirm that each of those members still has exactly one declaration somewhere in the class, or that nothing uses it any more. That applies especially to cCausaBorrado and to the dictionaries, which were ReadOnly and so must be created in a constructor. I'm not assuming where that constructor lives.

Third, AddComprobarCampoRepetido only queues work. It appends a row to tvCheckRepetidos holding the control, the COUNT(*) SQL and an optional message. The surrounding comment already says the stored SQL runs later, when the screen is saved, but nothing consumes the queue. I'll add a public method that takes the form's validation object. For each queued row, it runs the SQL through DatabaseAccess.ReturnSQLInt and treats any count above 0 as a duplicate. It then registers an error on that row's control through oValidaciones.Begin.RegistrarError. The message is the row's MsgDatoRepetido, or "El dato ya existe en otra ficha" when that is empty, followed by the repeated value in bold.

I thought about running each check at the moment it is queued, but that would fire the check before the user has finished editing, and it would contradict the deferred design the comments describe. Reporting through the validation object instead of a message box means duplicates appear alongside the other field errors on the same control.

Two edge cases matter here. First, the save event can be raised twice in one save, so the queue has to be cleared after it runs. Otherwise a second pass would register the same error twice, or run checks that no longer apply. Second, the value text comes from CType(rv.Control, IVCtxt).GetStr. That cast fails for a control that doesn't implement IVCtxt, so I should check which controls callers actually queue. The form code that handles the save event still needs a look, because it has to call the new method there. Otherwise the queue fills up and nothing happens, as before.

A test should pin down four things. Saving a new record whose code already exists registers an error on the right control, with the custom message or the default one. Editing an existing record does not count the record itself, which is what the evnevioID<>ID exclusion is for. A second call after the queue is cleared registers nothing new. The Activo update filters on evnevioID and writes NULL for 0.